The main-screen menu scripts check Unity objects with explicit `(bool)` casts, for example `if((bool)character)` and `if((bool)MonetizationManager.Instance)`. The casts are noisy and look unusual next to ordinary Unity code. These checks should read as plain, idiomatic truthiness tests, and their behaviour must not change.

In Menu_MainScreen_Alternative_BuyCharacter, `Setup`, `OnDisable` and `ChangedLanguage` each guard work with a cast such as `(bool)character` or `(bool)MonetizationManager.Instance`. These are probably UnityEngine.Object references. Their implicit bool conversion already folds in Unity's destroyed-object check, so writing `if(character)` calls the same operator. Dropping the cast changes nothing and reads like normal Unity code. I'm deliberately not turning these into `!= null` comparisons. That would invite the `?.` or `??` style that bypasses Unity's lifetime check, and an explicit `!= null` is only equivalent when the type is actually a Unity object, which I'd have to confirm for each field.

The same pattern appears in the CoinsLeft, CoundownFreeGift and DailyMission alternatives and in Menu_MainScreen's selected-character handling, including the `MissionManager.Instance` check and the compound condition combining a character comparison with `selectedCharacterObject`. I'll apply it everywhere so the checks stay consistent. No test should need to change. The point to pin down is that a destroyed manager or character still evaluates to false, so the resource reset and text setup are skipped exactly as before.